The home screen's "other invite" window no longer builds. Several of its calls pass named arguments that the methods they call do not declare: the save of the buddy friend list after accepting or establishing a friendship, the "connecting" and "loading" overlays, and the load of the invite window prefab. Because of this the whole project fails to compile. The invite flow should build again and behave as it was meant to. Friend data should still be saved and marked dirty, the overlays should open with the same true or false values, and the prefab should still load.

Today the invite view calls `appPlayerPrefs.SetBuddyFriend(response.friend_list, isDirty: true)` in both the establish and accept handlers. It calls `NGUILoading.Create("connecting", isLoading: true)` and `NGUILoading.Create("loading", isLoading: false)`. It also calls `appAsset.loader.LoadBuiltin(is_async: true, "Prefabs/UI/Other/Panel_OtherInviteWindow.prefab")`. C# binds a named argument only when a parameter has that exact name, so each of these is a compile error. The signatures are probably `Create(string, bool back)` and `LoadBuiltin(bool cache, string)`. The second parameter of `SetBuddyFriend` is not called `isDirty`.

I could rename the parameters in `NGUILoading`, `appPlayerPrefs` and the loader to match these call sites. That would touch shared APIs, and other callers may already use the current names. Fixing the call sites keeps the change inside this view. For `SetBuddyFriend` I will pass `true` by position, which does not depend on the parameter name. For the other two I will use the real names, `back` and `cache`, because they keep the calls readable.

The values must stay exactly as they are. That means `true` for the connecting overlay, `false` for the loading overlay, `true` for the prefab load and `true` for the friend save. One thing needs care. `cache: true` appears before a positional argument, which C# accepts only when the named argument sits in its own position. So `cache` has to really be the first parameter of that `LoadBuiltin` overload. Other overloads exist; one elsewhere takes a path and then a second argument. I also need to confirm that what the old name `is_async` implied matches what `cache` does. If it does not, the flag now means something different for this prefab, and I should check that before settling on the fix. The `NGUILoading.HasInstance()` guards around the overlays stay as they are.

It is worth searching other files for the same wrong names, such as `isLoading:` or `is_async:`, because they would break the build in the same way. The first check is that the project compiles. After that, a manual run of the flow should show the following. The connecting overlay appears with its back flag on while a request is in flight. The resume path shows the loading overlay with the flag off. The invite prefab loads, and accepting a request still updates the buddy list and the list of received requests.